In the bundle manager, the loops that walk the request queues and the loaded bundles use enumerator variables with meaningless numbered names. In Clear, one walks requestQueues and another walks loadedBundles, and the idle-unload path in the update logic does the same. Readers have to trace each declaration to learn what is being iterated. I want these variables to say what they iterate over, so the teardown and unload code reads clearly, with no change in behaviour.

In Clear, the method empties waitingListeners, then steps through requestQueues.Values with an enumerator named enumerator2 and calls Clear on each RequestQueue. It then clears requestQueues and pendingBundles, steps through loadedBundles.Values with enumerator3 and calls Unload(false) on each AssetBundle, and finally clears loadedBundles and loadedAssets. Further down, the branch that runs when waitingListeners is empty and loadedBundles is not reuses the name enumerator2, but this time for the bundle enumerator. So the same name means a queue enumerator in one place and a bundle enumerator in another, and the numbering suggests there is an enumerator1 somewhere when there isn't. That is the real cost for readers.

I'll call them queueEnumerator and bundleEnumerator, using the same bundle name in both places so the two unload loops visibly match. A foreach would be shorter. Still, the explicit struct enumerator over Dictionary.ValueCollection avoids boxing, which is probably deliberate in Unity code, so I'm keeping the form and changing only the names. Both are locals, so no other file is affected, and the order of calls stays as it is: Clear per queue, the requestQueues and pendingBundles clears, Unload(false) per bundle, then the remaining dictionary clears. No test is strictly needed. If one exists, it should confirm that Clear still unloads every loaded bundle and empties all collections.